The format option classes keep their paper helper, a cObdelixMgt_Paper, in a field named oOrientation. That helper handles much more than orientation: paper size, content height and width, all four margins, and applying those settings to the report's print options. The name misleads anyone reading the class. This is worst in the print options class, where the paper helper sits next to the separate page-range and paper-source helpers. I want the field named for what it holds, and named the same way in every format option class. Behaviour must not change.

Each format option class for print, RTF, preview and Crystal Report creates one cObdelixMgt_Paper in its constructor and stores it in a private field called oOrientation. Every paper-related property delegates straight to that field, getter and setter. That covers PaperOrientation, CRPaperSize, PageContentHeight, PageContentWidth and the four PageMargin properties. Where a class prepares Crystal options, it also calls oOrientation.Prepare_CROptions(). So the field is the single store for all paper geometry, not only orientation.

The trouble is only the name. In the print class the other helpers are named after their types: oPagesRange holds a cObdelixMgt_PagesRange and oSource holds a cObdelixMgt_Source. The comment on the tray setting even calls this object "the paper size and orientation helper". A reader who sees oOrientation.PageMarginLeft or oOrientation.CRPaperSize has to stop and check what the field really is. I rename it to oPaper. That follows the type name and the pattern the neighbouring fields already use.

I also considered splitting the helper so a separate object handles orientation. The code gives no reason for that. The helper is a single unit with one Prepare_CROptions that pushes everything to the report in one go, and splitting it would change structure and possibly the order in which settings are applied. A plain rename keeps every call the same. In the print class, the paper settings are still prepared before oSource.Prepare_CROptions(), and the comment there about that order stays true.

The rename has to reach every class that holds this field, not just the print one. That means the RTF, preview and Crystal Report classes, and any other format option classes that follow the same pattern. Otherwise the inconsistency only moves around. I keep each declaration's modifiers exactly as they are: the Crystal Report class declares its field private readonly, and the rest are plain private. In the RTF class, the comment noting that paper settings go to the report's print options rather than the RTF format options still holds after the rename.

Because the field is private, callers outside each class cannot see it, so the compiler will catch any reference I miss. What the compiler cannot catch is code that refers to the field by its string name, for example through reflection or serialization that depends on field names. I still need to search the project for the string "oOrientation" before I call this done. The RTF path already sets the page range by reflection, but on Crystal's format options, not on these fields. It is probably unaffected, but I want to confirm that.

This change preserves behaviour, so a test should confirm that nothing observable has moved. For each format option class, setting each paper property and reading it back should return the same value as before. Calling the prepare step should still apply paper size, orientation and margins to the report's print options, and in the print class it should still do so before the paper source is applied.